The scan tests currently reach ScanApi by constructing its controllers directly on top of a hand-assembled test station, and by starting that station's hosted queue services by hand. That path does not go through ScanApi's real startup, routing or hosting. The ScanApi behaviour should be tested through the running program over HTTP instead. The scan test station should shrink back to the plain setup that the remaining non-route scan tests need.

Right now ScanStation takes an optional Action<IServiceCollection> that it invokes after ConfigureScanEge, letting tests inject extra registrations. It also has StartHostedAsync, which resolves every IHostedService from Exam.Root and calls StartAsync on each, mimicking the host so the queue runs. Those two hooks exist only because ScanProcessTests built ScanProcessController with ActivatorUtilities and pushed images through the queue in-process. That bypasses ScanApi's Program. If the host wires something differently, the test can still pass while the program is broken.

I'm moving the session, queue and re-recognition scenarios into a program-level test that starts ScanApi::Program behind a host with RecognitionApiBaseUrl set. It saves the station, creates a subject-1 module, marks auditorium 0101 printed, and calls createScanSession and closeScanSession over HTTP. Once that lands, nothing should need the configure callback or StartHostedAsync. The constructor becomes parameterless, and the Microsoft.Extensions.Hosting import goes. I still need to grep for other callers passing a configure lambda before dropping it. The leftover ScanProcessTests should only cover rules the routes can't reach: EAN-13 checks, unknown sessions, grid template and help. The new tests should pin down that uploaded and server-side files both end up as scans and that the queue empties.